The menu button handler in BaseTeaching has a misspelled name, BackPrefass, which makes it hard to read and hard to search for. It should be given a correctly spelled name that says what it does, with the button behaviour left exactly as it is.

BaseTeaching wires BtnMenu's onClick through UGUIEventListener to a private method called BackPrefass. That method only forwards to LorviVioManager.Instance.GameBackPress(). The name looks like a typo of "BackPress", and it doesn't match the manager call it wraps. That makes the handler awkward to find when someone searches for back-press handling. I'll rename it to BackPress so it lines up with GameBackPress.

The method is private and takes a GameObject, so its callers are probably limited to this class. Here the only place it's assigned is the onClick line, which has to change along with the declaration. Subclasses can't reference a private member, and it isn't wired in the Inspector because it's assigned in code. Still, a quick search of the project for the old name is worth doing in case anything refers to it by string. Behaviour doesn't change, so a test only needs to confirm that pressing BtnMenu still calls GameBackPress.